On the survey answer page (quariren103, "Enquete"), a reader can see the questions and the answers each one offers, but nothing they pick is stored. The answers should be saved to the survey answers table (T0113) that the survey results read, so that those results count them.

Today the page's DataStoreProvider gets buffer groups only for the read cursors: the survey, its questions, the survey status, a single question with its grade count, and a question's values from T0112, the last group filled by H004I7. The cursor helper quariren103__default is getting three more cursors. The first reads a reader's answer to one value of a question from T0113, taking the survey, question, value number and UsbCod as parameters. The other two are an update and an insert. The provider pairs buffer groups with cursors by position, so it must get three more groups in the same order. The read group takes EqtNroSequ, EqpNroSequ, EqvNroSequ, UsbCod and EqrValResp in that column order. The update and insert return nothing, so each gets an empty group.

I am keeping this as separate cursors in the helper rather than building ad hoc SQL, because every existing read already works through that helper. I will extend the comment above the provider to say that the last two groups are empty on purpose. A test should save an answer once, which inserts a row, then save it again and check that the same row is updated, not duplicated. It should also check that the saved rows appear in the survey results.